Receipt output for a paid sale is currently tracked by the receipt's operation id. This covers the claim record, the stored receipt documents and recorded device faults. The sale itself is the thing that must not be printed twice or have its drawer opened twice. If a sale's receipt operation id differs from what other paths use to record its output, a retry may not find the earlier attempt. It could then print again or open the drawer again. All receipt output bookkeeping should be keyed by the sale, so duplicates are reliably detected.

Today, the receipt output path looks up its state through `posting.Receipt.OperationId`. That covers the prior output claim read by `ReadReceiptOutput`, the documents read by `ReadReceiptDocuments`, and the fault check `RawOutputDeviceFault(..., "RECEIPT")`. The duplicate guard depends on these lookups finding an earlier attempt. If a prior record exists and is not in the Started state, the sale counts as "Completed". If it is still Started, the sale is flagged for "Review" instead of being sent again. A recorded device fault stops the cash drawer from opening again. All of this holds only if the key used here matches the key the record was written under. The identity that must be guarded once is the sale. The receipt's operation id is probably a per-attempt or per-document value, so it is the wrong anchor.

I am switching every one of these reads to `posting.SaleId`. That includes the re-read after a failed claim create, which throws "The receipt output claim could not be verified." when no row comes back. Mixing keys would be worse than either key alone. A claim created under one id and re-read under another would always fail verification, so the claim, document and fault reads must all agree. I am not adding a fallback lookup by the old operation id. Two keys would blur what "the same sale" means.

Other files need to change with this. The code that creates the claim, writes the receipt documents and records device faults has to store them by sale id, and I still need to check each writer. Existing rows stored under the operation id probably need a look as well. Tests should pin down three cases: a second delivery for the same sale returns "Completed" or "Review" without sending, a recorded fault for the sale keeps the drawer closed, and documents are found by sale id.